When the player steps into a new cell and turns back before that cell's chunks finish their first load, the older streaming pass can unload chunks the player's current cell still needs. Stale passes should leave the chunks around the player's current cell loaded.

UpdateChunks reads _currentGrid in its load loop and awaits each chunk load. The player can cross into another cell during one of those awaits, which starts a newer pass. The older pass still builds visibleChunkKeys from whatever cell _currentGrid holds at each step, and then unloads everything outside that set. If that pass is the last one to finish, it throws away chunks around the cell the player is in now. I fix this by capturing the grid once at the start, so the load loop stays consistent. Then, before collecting keys to unload, I check whether _currentGrid has moved. If it has, I rebuild the visible set from the current cell. I don't cancel stale passes. That would need token plumbing through the loads, and comparing the grid is enough to decide what to keep.

In the test I move the player to (350,150) and run one engine frame, so the pass for cell (3,1) is still awaiting its first load. Then I move back to (150,150) and let frames settle. The test checks that cells (0,1) and (1,1) stay loaded and that no (3,z) chunk survives. It still needs a look whether a chunk loaded by the stale pass outside the new view gets unloaded reliably, whichever pass ends last.